The Thermal response-frame check compares header and trailer bytes against bare hex literals (0x1B, 0x50) and a backslash character. The same kind of literals are scattered through other Thermal and Posnet code. The byte checks should read as named protocol characters, so the framing is clear and consistent across the printer drivers.

Right now the response parser first rejects the buffer if byte 0 is not 0x1B or byte 1 is not 0x50. It then rejects it if the last byte is not '\\' or the one before it is not 0x1B. Every failure throws "incorrect data error". The comment already speaks of ESC and backslash, but the code uses raw numbers, so a reader has to translate them. The same habit shows up in the Thermal command bodies that use (byte)0x0D and (char)0x0D, and in the Posnet parser's 0x23. I want shared named values for these bytes: ESC, P and BACKSLASH on ThmCommons, next to CR, and HASH on PosCommons.

This should change nothing about behaviour. The names have to hold exactly the same byte values. The comparisons stay the same: the first two bytes, then count-1 and count-2. A test should feed a valid ESC P … ESC \ frame and check it is accepted. It should also feed frames with a bad header and a bad trailer and check each throws.